An SVG can only be turned into DXF today. It cannot be saved as a PDF page or as an ordinary picture like PNG or JPEG, even though the app already draws vector input to both PDF and raster images elsewhere. Users want SVG to convert directly to a one-page PDF and to every writable image format. The results should follow the same image preset rules, resolution and metadata that the other vector outputs already use.

The G-code converter already does both jobs, but in its own files. GcodeDrawing.WritePdf builds SKDocumentPdfMetadata with title, creator, producer, dates and the PdfA flag. It opens an SKDocument over a file stream, draws one page, and throws if the file comes out empty. GcodeConverter clones the image preset for its picture output, forces ResizeMode.Original, clears MinShortEdge so the encoder doesn't scale the raster back up, applies the options and writes. SVG needs exactly the same two paths. I'd rather not copy that logic a third time, so I'm moving it into SvgRenderer, next to RasterScale and Rasterize.

WritePdf takes a width and height in points and a draw callback. The caller stays responsible for its own transform: G-code scales by InMm, and SVG translates by the negative bounds origin so the drawing starts at the page corner. WritePicture takes the rasterized MagickImage and the ConversionStep. It uses step.To, step.Output and the cloned preset, and keeps the comment about why MinShortEdge must be null before ApplyOptions runs. GcodeConverter and GcodeDrawing then become thin calls to these helpers.

VectorConverter gets an svg→pdf edge and svg→image edges for each ImageEncoder.Writable target. In its switch, ("svg","pdf") has to come before the ("svg", _) fallthrough, and "dxf" has to stay ahead of the fallthrough too. Tests should check that an SVG's PDF page size matches its bounds and that the file is non-empty. They should also check that a PNG from a small SVG keeps the raster size from RasterScale rather than being enlarged by MinShortEdge, and that G-code PDFs and images come out the same as before.